When a challenge run ends and the run's saved data has no piece for a slot, the game falls back to the player's currently worn weapon even for the cloak slot. A player wearing an awakened cloak can lose it from the role's cloak slot, and an empty worn slot can break the reset. After a run, each slot should keep the awakened piece actually worn in it.

Ending a run calls ChangeChallengEuqip twice, once with PreEquipDatas.CurWeaponEquip and once with PreEquipDatas.CurCloakEquip. When the passed piece is null, the method always reads EquipPackage.CurWeaponEquip and, if it is awakened, hands it to SaveCurCloakEquip. So on the cloak pass, with nothing kept in the run's data, it looks at the weapon instead of the cloak and never consults the worn cloak at all. It also calls IsWake without a null check, so an empty worn slot would throw.

The method cannot tell which slot it is handling, and branching on the equip type inside it would duplicate knowledge the caller already has. I'll have the caller pass the worn item for the matching slot, CurWeaponEquip for the weapon call and CurCloakEquip for the cloak call, and use that as the fallback, guarding against null before checking IsWake. A short summary comment will record the rule: the run's kept piece first, else what is worn in that slot. The test should equip an awakened cloak, set up a run (probably one with no cloak kept in its data), call ResetData, and assert the role's equip of type 2 is still awakened.